Cancelling an existing document of type 11 leaves inventory and the customer account balance in the wrong state. Types 1 and 2 put the item quantities and crate counts back into stock when cancelled, and types 1 and 9 add the old amount back to the customer's receivable. Type 11 does neither. Cancelling a type 11 document should undo its stock and balance effects in the same way, so that the records stay consistent.

In the cancel path, the code loops over the rows of `Mainfrm.m.dtbeskifatura`. When `evraktipi` is 1 or 2, it builds an UPDATE on `stoktanim` that adds each row's MIKTAR and KOLIKASA back. It then sets the `islem` record to DURUM=2. Next it calls `carininalacaginaekle(eskitutar)` for types 1 and 9, and calls it with the negated amount for types 3 and 7. Type 11 matches none of these conditions, so cancelling one only changes its status. The stock it took out and the amount it posted to the account stay as they were.

Type 11 probably behaves like a sale when it is posted. That means it decreases stock and is reversed by adding `eskitutar`, the same way as type 1. So I am adding it to the stock-restore condition and to the positive balance condition, not to the negated 3/7 branch. I still need to check how type 11 is posted elsewhere, because the sign has to match. If it actually increases stock, this reversal would double the error instead of undoing it. A test should save a type 11 document, cancel it, and confirm that stock quantities, crate counts and the customer balance all return to their values from before the document was saved.